When a user picks a new exercise stage while the current stage's settings are invalid, the list should jump back to the old stage. Today that jump runs on a worker thread and touches the ListView from off the UI thread, which is unreliable and can throw. The reselect should happen safely on the UI thread.

Today the selection-change handler sees invalid settings and bumps m_iResetCount so only one reset can be pending. It then has ExerciseStageResetOldSel run on a worker thread, so the reselect lands after the current event finishes. That method sets ExerciseStageList.Items[m_CurExerciseStageIndex].Selected directly, which touches a WinForms control off the thread that owns it. That is the bug. I still want the delay, because selecting inside the handler would re-enter the event. So I keep the worker thread as the trigger and have the method check InvokeRequired. If the check is true, it posts itself back with BeginInvoke through a MethodInvoker and returns. BeginInvoke rather than Invoke keeps the worker from blocking and keeps things asynchronous.

Edge cases stay as they are. An index of -1 selects nothing. m_iResetCount is still cleared at the end, but now that happens on the UI thread, so the guard is not touched from two threads. I also reword the caller's comment to say the reselect is posted from a worker thread. A test should check that an invalid stage change selects the previous item again with no cross-thread exception, and that repeated changes queue only one reset.